The phone view's call log (the list on the right) does not reliably show calls the device has logged. Items do not fit the panel, or they stay hidden after the list is refreshed. After a call is dialled and hung up from the phone view, that number should appear in the log as a visible entry sized to the log panel. This should be covered by a UI test.

The flow layout panel positions each child in Place, but it never resizes a child to the panel's cross size. This holds even when IsCompelScale or IsAllowScale is set, so log items can be wider or taller than the log column. There is a second problem. When the panel hides a child, it records it in hiddenByPanel. OnControlRemoved drops that record but leaves the control invisible. Log items are cleared and re-added when GetLogList refreshes the list, so they can come back still hidden and never count again. I am changing Place so it sizes the child to the panel's inner cross extent, meaning client size minus padding. IsCompelScale always applies this. IsAllowScale applies it only when the child is larger than that extent. OnControlRemoved will make the control visible again if, and only if, the panel was the one that hid it. A control the caller hid on purpose keeps its state.

The test drives the real phone view. It opens the telephone detail view and puts a distinctive number into TelZoneValue. It then presses Dial and waits for TelStatus.Connect, presses Hangup and waits for Free, and asks for the log list. It must pin down that some TelLogControl in uFlowLayoutPanel_Log ends with that number and is Visible. Each wait needs a timeout so a stuck device fails clearly. A finally block returns to the main view so later tests start from a known state.